When a unit that is already loaded is scanned again on the loading tab, the "already loaded" message is supposed to show on a yellow background. It doesn't. The colour comes out wrong because the WkColors constructor that takes four ints treats each channel as a 0..1 value instead of a 0..255 byte. Please fix this so colours given as byte values render as intended. Also cover the re-scan warning colour in the stop-walk loading test.

The WkColors(int r, int g, int b, int a) constructor currently passes the ints straight into Color's double constructor. Its own doc comment admits this: the values are read on the platform's 0..1 scale. Every caller that passes byte values such as 255, 255, 64 therefore ends up with out-of-range channels. The simplest fix is to build the colour with Color.FromRgba, which takes ints as 0..255. I'll also rewrite the doc comment to describe byte input, using opaque yellow as the example. Dividing by 255 at each call site would instead spread the fix across the callers, and the int signature clearly means bytes. Any caller that deliberately passed 0 or 1 ints to get 0..1 values would change meaning, so the uses of this constructor probably need a quick look.

The test should pin down the visible result. In UnitFromTheOfficeIsLoadedByItsScannedBarcode, after the first scan sets VE_LADEN_STATUS to 200, I scan the same barcode again. Then I assert that the current page is a CWkMessageBox. I find the single WkLabel among numbered elements 100 to 299 whose text contains the barcode, and check that its BackgroundColor equals Color.FromRgb(255, 255, 64). Finally I press OnOk to dismiss the box.